In the ExcelHost console harness, a typed line can only click a ribbon control by name, so the add-in's keyboard shortcuts can't be tried from the console. When a line matches a shortcut's key text, it should trigger that shortcut the way pressing the keys in Excel would. Any other line should still click the named control.

Right now the read loop splits each line into words. Anything that isn't `quit` or an `insert` command goes to `Run(words[0], () => Click(words[0]))`, so only the first word is ever used. A shortcut's key text may contain spaces or several parts, so I need the whole trimmed line as well as the first word. I'll add a small dispatcher that first asks the add-in module whether the full line is one of its shortcuts. If it is, the shortcut fires and the harness prints "Pressed.". If not, it falls back to `Click` with the first word, so existing control names keep working.

I'm asking the add-in rather than keeping a shortcut table in the host, because the module owns the shortcut definitions and should behave as if Excel sent the keys. That means `AddinModule` needs a `SendShortcut(string)` that returns whether it matched. It lives in another file and needs a look there. The cast `(AddinModule)addin` assumes the loaded add-in is always that type, which it is where it gets created here. I'll also update the prompt text to list the new command. A test should check that an exact shortcut line reports "Pressed." and doesn't click anything, and that a non-matching line still clicks the control named by its first word.